The scene setup builds the gems offer panel in two places, once for the menu and once for each level, with identical steps each time. Any change to how that panel is made, such as adding a button, has to be made twice, and the two copies can drift apart. The panel should be defined once and come out the same in both scenes.

In the menu scene and in the level scene, the code adds a PanelGemsScript under "PanelGems", creates its "main" panel as mainGO, and wires a "close" tap to gems.Close. The three steps are the same in both places. The menu only needs the panel to exist. The level also keeps the reference and passes it to the rez panel through rez.panelGems. Because the copies are independent, any edit to one can miss the other.

I'll move the three steps into one small static helper next to Survivors, in the style of the other builders, and have it return the PanelGemsScript. The menu ignores the return value, and the level assigns it to its gems local so the rez wiring keeps working. A plain helper fits better than a shared prefab or a parameterized builder, because nothing differs between the two call sites. The build order stays the same in each scene. A test should build both scenes and check that each has a PanelGems with a "main" child whose close tap calls Close, and that in the level scene the rez panel's panelGems points at that same instance.